Two names in this codebase break the project's naming convention. The grid form class is called DataGridForm, and the shared error reporter is called ErrorHandler. Everything around them uses prefixed lowercase names such as frm_progress_bar, cls_statics and cls_fb_tabelle_basis. The odd names make these types harder to find and read alongside the rest of the code. They should follow the same naming scheme as every other form and helper class, with no change in behaviour.

The grid form is declared as public partial class DataGridForm : Form, and the closing brace carries a trailing comment that repeats that name. Inside it, each catch block hands the exception to ErrorHandler.p_f_err with the flags true, true, false and a string holding the retry counter var_fehler_ende_wdh_i. Other files refer to both names. The column-choice dialog types pr_frm_dgv as DataGridForm and takes it as the parameter of p_f_initialisieren. The blob editor's ParentGridForm property uses DataGridForm. Many forms, including frm_progress_bar, call ErrorHandler.p_f_err. Some header and inline comments mention these names too. The property and parameter names already say frm_dgv, which suggests the type should be frm_dgv. The reporter's name should match the cls_ prefix, so it becomes cls_try.

I'm renaming the types themselves rather than adding aliases or wrappers. Aliases would keep both spellings alive, and the mismatch would stay. Because this is a partial class, its other parts, probably the designer file and any resx tied to the form, must be renamed in the same step, or the build splits into two classes. The class that defines p_f_err needs the same rename. Every call site keeps the same argument order and flags, including the named-argument call with wo_err, anzeige, rethrow and exit, so only the identifiers change. I'll update the comments as well, so they don't point at names that no longer exist. There's no logic to test here. A clean build, with no leftover references to the old names, is what confirms the rename is complete.